Several identifiers in the annotation handling code are misspelled. In the field tool's mouse-down and mouse-move handlers, the local that holds the annotation found under the pointer is spelled "pClallbackAnnotation". Elsewhere the code uses "origen", "pPropety" and "BoderStyle". These typos make the code harder to read and to search. Someone grepping for "Callback", "origin", "Property" or "BorderStyle" misses these spots. I want the names spelled correctly throughout, with no change to behaviour. Hit-testing, single and double click handling, cursor selection over control points, and the security check must all work exactly as before.

In this file there are two places where the tool hit-tests the page. The mouse-down path builds a TriggerItem from the PDF-space mouse location. It passes that to pPage.Annotations.ProcessTrigger with the rotation, the scales, the modifier keys and the group selection, and stores the result in a local named pClallbackAnnotation. That local then goes to ValidateFieldType. Depending on e.Clicks, it goes on to ProcessFieldSingleClick or ProcessFieldDoubleClick. The mouse-move path declares the same misspelled local up front, initialised to null. It fills it the same way and passes it through ValidateFieldType, AllowSelect, TryGetControlPoint and ValidateSecurity on its Document.DocSecurityFlags.

The problem is only the name. "Clallback" is a typo for "Callback", and it appears in both methods. The same kind of slip shows up in sibling code. The group resize preview has "origen", "pdfOrigen" and "rotatedOrigen", the text-editing override has the parameter "pPropety", and the style code has "bHasCloudDashBoderStyle". I'll fix them together so the spelling is consistent across the namespace.

A straight rename is the right tool here. Every misspelled name is a method-scoped local or a parameter, so I don't need to rename anything on a public surface. I also don't need shims or deprecation. In the text-editing class the parameter pPropety belongs to UpdateTextEditingAnnotation, which is an override. C# lets an override use its own parameter names. Callers using named arguments could still be affected, though, so I'll probably check whether anything calls it as pPropety: and whether the base declaration carries the same typo. I won't restructure the duplicated ProcessTrigger call shared by the two handlers. Doing that here would mix a behavioural refactor into a cosmetic change and make review harder.

There are two edge cases to watch. First, every occurrence inside each method has to be renamed, or the build fails. In the mouse-move handler the local is declared outside the if block, so uses further down the method, past the cursor logic, need the new name too. Second, the new names must not collide with existing identifiers in the same scope. "pCallbackAnnotation", "origin" and "bHasCloudDashBorderStyle" need a quick scan of their enclosing methods. One specific spot is the group-resize code: it will have a BBPointF origin variable in one method, while the other method declares origin as a ControlPoint. That works only because they sit in separate methods. I'll check the other changed files for the same typos, since the rename probably reaches further than what I've looked at.

Because nothing behavioural changes, the main guarantee comes from the compiler and the existing tests. The existing tests should still cover a single click on a field routing to ProcessFieldSingleClick and a double click routing to ProcessFieldDoubleClick. They should also cover a click on an existing field returning early, so it doesn't start a new text field. For hover, a test should pin that the control-point cursor is set only when TryGetControlPoint returns a point and ValidateSecurity passes. For the style code, a test should pin that switching away from CloudDash still triggers the width restore.